The entity states and event listeners carry surface no script uses. DropState and SpawnableObjectState are concrete state classes that nothing reads. Two listener classes each declare an OnEvent overload and dispatch case for an event they never handle. I want this dead surface trimmed so the types describe only what the game actually uses.

Right now IDropState and ISpawnableObjectState each get an empty concrete class, DropState and SpawnableObjectState, deriving from NetworkState. Nothing seems to depend on those classes. I plan to remove the two classes and keep the interfaces, because EntityBehaviour<T> is typed on the interface and entity scripts probably still name IDropState and ISpawnableObjectState. The summary comment should say that a state no script reads has no concrete class, so a reader isn't surprised by a lone interface. Before deleting, I still need to check that nothing constructs or casts to DropState or SpawnableObjectState, for example in whatever code creates states for entities.

The listener file has the same kind of dead surface. EntityEventListener drops its OnBodyKilled overload and dispatch case and keeps OnPlayAudioEvent. The other listener, which handles OnBodyKilled, drops OnPlayAudioEvent. I need to confirm that no subclass overrides a removed overload, since each such override would stop compiling. A build is the real test here, and a quick check that each event still reaches its remaining handler through Dispatch.